Users' Facebook pictures are saved to disk and then reused forever. When someone changes their Facebook photo, other players keep seeing the old one. Saved pictures should expire after about a week so they get fetched again, and stale copies should stop piling up.

Right now, once a picture is on disk, the download path keeps the existing file unless overwrite is set. So a cached avatar is never replaced. CommonGameObject.Awake is the natural single place to clean up. It runs once when the persistent object is created, sets Instance and calls DontDestroyOnLoad. Purging expired files there means that later requests for a user's picture find no file and download it again. I'd rather do this than force overwrite on every request, which would re-download constantly and waste the on-disk cache. I'll put the seven-day limit in a named constant on CommonGameObject so it is easy to tune.

The deletion itself lives in GameCenterUserFacebookPictureHelper. There I need to decide how age is measured, probably by the file's write time. Two cases need care: a missing picture directory, and a file that is locked or fails to delete. Neither should break startup. Tests should pin down that files older than the limit are removed and that newer ones are kept.